The menu and results scripts are full of redundant ceremony. There are pointless casts, explicit delegate wrapping when subscribing to dialog events, extension methods called as static helpers, and throwaway locals. This makes them noisier to read and review than they need to be. Tidy them up without changing behaviour.

In SPLevelSelectLogic, two spots carry dead weight. The transition setup calls GetComponent<LevelTransition>() and then casts the result "as LevelTransition". The generic overload already returns that type, so the cast does nothing. The leave-offline dialog subscribes with "new BaseDialog.InputEvent(BackToCharacterSelect)". Method group conversion produces the same delegate, so I can add BackToCharacterSelect directly. Neither edit changes the component lookup, the SetPoints call, or which handler runs on confirm.

The same delegate pattern appears in LevelSelectLogic and CharacterSelectLogic, so I'm cleaning those alongside this file. In the same pass I'm simplifying a few other spots. PauseGameDialog's factory gets rid of a local that exists only to be returned. SinglePlayerResultsLogic has a float cast on a product that is probably already float. ResultsPanel calls TransformExtensions.SetY statically; I'll call it as an extension on the transform instead. There's no new logic to test. The thing to verify is that it compiles and that confirming the dialogs still navigates as before.